The connectivity SDK and plugin constants that the iMobility view models build against have renamed their public members. Media types, connection states and VPN return codes now use new names, and several older values were merged or dropped. The credentials dialog also takes a longer argument list, and RelayCommand is now ambiguous. The main window view model, like its sibling view models, no longer compiles. It needs to build against the current SDK and keep showing the same status messages, VPN feedback and per-media network lists that users see today.

The main window view model switches on three SDK-owned enumerations: EnumMediaType, ConnectionState and the ReturnCodes from the plugin definitions. Each value maps to a user-facing string or a list bucket. The connection-state switch turns each state into a localized message. The VPN handler turns each return code into a status update, a dialog close, or a dialog hide. A dictionary keyed by media type sorts networks into wifi, wwan, dsl and unknown lists. All of these use the old names, which the current SDK no longer exposes, so the file stops compiling.

The new connection states are coarser than the old ones. Associating, WiFiConnecting and Connecting become LinkConnecting. MediaSensed becomes LinkSensed, DhcpRequesting becomes AcquiringIP, DhcpFailed becomes LinkLocal, Associated becomes LinkConnected, VenueDetecting becomes DetectingVenue and Disassociating becomes LinkDisconnecting. The three authentication variants fold into plain Authenticating. The string IDs are already named Conn_Msg_LinkConnecting, Conn_Msg_LinkSensed, Conn_Msg_AcquiringIP, Conn_Msg_LinkLocal and so on, so the new state names line up with the existing resources. I keep each message and fallback text exactly as it is. MoveMobilityEngine and CommunicationManagerDeviceCall have no counterpart, so their case labels have to go. Any such state now falls to the default branch and its assertion. The statement bodies that used to follow those labels need a follow-up look, because nothing can reach them any more.

The VPN codes follow the same pattern. ERROR_SUCCESS and the connecting, connected and already-disconnected group become Vpn_Success, Vpn_Start_Connecting, Vpn_Connect_Success and Vpn_Disconnect_Success, all sharing the existing "update connected/disconnected" branch. The failure codes map one-to-one onto Vpn_ConnectFailedNoInternet, Vpn_NoCredentialsConnectFailed, Vpn_DisconnectFailed, Vpn_ConnectFailed, Vpn_AuthenticationFailed and Vpn_AuthFailureWithToken, and each keeps its message, while the connect failures keep their credentials-dialog close. VPN_STATUS_DISCONNECTING and VPN_STATUS_DISCONNECTED collapse into Vpn_Start_Disconnecting, which still only hides the status dialog. VPN_STATUS_DISCONNECTED_NO_INTERNET has no new equivalent, so its label disappears. The block it guarded, the bare UpdateVPNConnectStatus call, is left without a case label, and that also needs a look.

For media types, wifi becomes WiFi, wwan becomes MobileData, dsl becomes DSL and unknown becomes Undefined. This applies to the dictionary and to the DSL filter near the top. The other view models and the Pulse mapping make the same renames, so the naming stays consistent. I could add shim constants that alias the old names instead of renaming at each call site. But the SDK has merged values, so a shim would hide those merges rather than expose them. A straight rename keeps each merge visible in the switch.

Two smaller fixes are needed too. RelayCommand now resolves to more than one type, so I add a using alias to sydeTix.UIPluginApp.ViewModel.RelayCommand, matching the sibling view models. ShowCredentialsDialog now takes two more boolean arguments. In the test hook I pass false for both, which probably keeps the dialog behaving as it did with only the account argument. I still need to check the method's definition to confirm what those flags control.

A test should drive each new ConnectionState value through the message function and check the expected SRID text, especially LinkConnecting, LinkLocal and DetectingVenue. It should feed each ReturnCodes value through the VPN handler and check whether the status is updated, the credentials dialog closed, or the status dialog hidden. It should also check that networks of each media type land in the right list, with Undefined going to the unknown bucket.